Calling Inlezen more than once on the same instance gives wrong totals: the users, activities and conversion table collected by an earlier call are kept, so the next period's minutes are added onto the previous ones. Each call should total only its own period. The login/logout request is also fragile: a failure to open the request stream escapes the error handling, and a web error with no response crashes instead of showing the user the translated message.

Inlezen fills the instance fields Users, Activities and Conversietabel but never empties them, and the comment above them even says so. Because the object can be reused for another periode and jaar, the second call adds its minutes to the first call's. I want each call to start fresh, so I clear all three lists at the top of Inlezen, before any reading. I prefer that to rebuilding the instance per call, because I can't rule out callers that hold on to one instance. I also update the comment so it describes the new behaviour. It is worth checking that nothing depends on data left over from an earlier call, which is probably not the case.

In the request code, GetRequestStream, Write and Close run before the try block, so a WebException thrown while connecting bypasses the catch that logs the error and shows the translated message. I declare dataStream as null up front and move those three calls inside the try. Inside the catch, ex.Response can be null when there is no server response at all, for example a connection failure or timeout, and then casting and calling GetResponseStream fails. In that case I give the StreamReader an empty MemoryStream. The later parsing then finds no non_field_errors, and the user still gets the message. I soften the comment to say that a failed login usually has a body.

A test should call Inlezen twice for the same data and check that the totals match. It should also simulate a WebException with a null Response and check that the translated message comes up without a crash.